The login test only checks that one UI logs in, shows the match stage, and stays connected. It never checks what happens when a second UI logs in under the same ServerUI identity. I want the test to start a second UI, confirm the server refuses it, and confirm the first UI's link stays up.

Today the test starts the Server and one SelvaVelUI. It waits for login ack 0, and uses the "show" command to confirm that FirstSync put "statusText: Ready" on the match bar. It then asserts that no "Disconnect Server" line appears within 5 seconds, which covers the UI's rule of dropping a link that sends no ServerSync for 3 s. Nothing covers a duplicate login. The server answers that case with ack 1, and the UI should then print "服务器已经存在该用户." (the user already exists on the server).

I'll extend the test rather than add a new one, because the refusal only matters while the first UI is logged in and being followed. The second process gets its own output collection and a 10-second wait, since starting a fresh UI is slow. I'm assuming that starting a second UI process from the test gets past the mutex, because the test process runs in a session of its own. That assumption is worth confirming.

The second process is declared as null before the try block, so the finally block needs a null-safe Kill. Otherwise a failure before launch would throw in cleanup.

The disconnect check now runs after the second login and waits 4 seconds, which is still longer than the 3 s timeout. It therefore also shows that the refusal doesn't disturb the first UI. I'm renaming the test to match what it now covers.